When the run ends (the player is hit, or the round clears), snow mounds already on screen stay in the scene, while jump and slide obstacles are cleared. Snow mounds should disappear with everything else, so that the next stretch of play starts clean.

The existing test in RunTests spawns a run, sets Player.noHit, takes the single jump or slide obstacle, and after Wait(1.5f) checks that it is destroyed and that no SlideJumpObstacle or SnowMound clones remain. That final SnowMound check only passes because none was spawned. In the scene setup, the snowObscure prefab is a bare Make of SnowMound with SpriteRenderer, Animator, SnowMelt and ScrollAcross. It has no trigger box and no DestroyEverything, so probably nothing that clears the stage ever reaches it. That is unlike StuckArrow, which the Arrow helper already wraps in a trigger Box with DestroyEverything.

I'll build the mound the same way the arrow is built: a trigger Box (0.5f by 0.5f, trigger set to true, null as the last argument) around it, plus DestroyEverything. I prefer this to special-casing mounds in the clearing logic. In the test I spawn a mound with Spawn(Spawner.snowObscure, 6.5f) next to the first obstacle and assert that it is null after the wait.

There is a side change in the tutorial. The Arrow helper now takes the scroll component type, so the tutorial's stuck arrow can use ScrollAcrossTutorial. TutorialTests wraps its steps in Output and asserts that nothing printed contains "Exception".